The import view models are split across several partial class files, and each file declares the same connection, client, progress, error, rate and logger members again. The project won't build with these duplicate members. Each member should be declared once so it compiles and the import code shares one state.

This partial of ImpExTempViewModel declares con, filingPeriod, TPClientID, gstin, prgBar, strError, dblRate, dblTaxableVal, cnGST, da, dbset, Logger and AppendON. Other partials of the same class, and of ImpExcelTemplateWithoutOfficeViewModel, declare the same names. C# merges partials into one type, so repeated members are duplicate-definition errors. Renaming them per file would break the import methods, which expect one shared set. So I am deleting the block here and keeping a single declaration of each member for each class, probably in one partial that still needs checking.

The Logger initialisers differ: this file uses NLogLogger.Instance, others use a null field, new NLogLogger(), new NLogLogger(typeof(...)) or GetCurrentMethod().ReflectedType. Whichever declaration survives decides the logging for every import method, so I want it non-null. The sibling partials need the same cleanup, and the fully qualified type names can be shortened where the namespace already resolves them. A test should confirm the build succeeds and that an import run still sets and reads AppendON, prgBar and strError on the same instance.